In the dynamic text wizard, picking a new data source (a database table, a .csv/.txt/.tab/.doc file, or Outlook contacts) while the mail merge recipients window is already open does not reliably give a fresh window. The old window can linger, or the new data can land on it. Switching sources should always show one clean recipients list for the newly chosen data.

Each of the three source branches checks frmMailMergeRecipients.Created. If the form exists, the code sets KillOldInstance to True, calls Close() on it, then resets the grid's DataSource and binds the new table. Close() is not a dependable teardown for a default form instance. If the form was shown modally it is only hidden. Close also runs the form's closing handlers, which probably look at KillOldInstance and may react to it. Either way, the next access to frmMailMergeRecipients can return the old object rather than a new one.

I am switching to Dispose() in all three branches so the default instance is actually destroyed. The next reference then builds a new form, and the new table is bound to that form's grid. Dispose does not raise FormClosing or FormClosed, so I still need to check that no cleanup in those handlers is needed here. I also need to confirm that the new form's Load resets KillOldInstance, which is what the updated comment relies on. A test should load one source, open the recipients window, then switch to each of the other source types. It should check that only the new rows appear, that exactly one recipients window exists, and that the flag is false afterwards.